The store stock report's filter handler keeps its filter window in a local variable named `a`. That single letter is used for every combo box, the quantity field, the dialog result check and the stock query, which makes the method harder to read than it needs to be. Give the variable a name that says it is the filter dialog, so the code explains itself. This should be a pure readability cleanup. The dialog, the saved filter values, the error handling and the resulting stock list must all behave exactly as they do today.

The method builds a `StocksFilter` with department, category and manufacturer lists and stores it in `a`. It wires up the combo box sources. The location combo gets `Report.GetStores().Skip(1)` and the mode combo gets `Report.GetStoreModes()`. It restores the saved indexes and quantity, then calls `ShowDialog`. If `DialogResult.Value` is true, it saves the new indexes, parses the quantity with `Convert.ToInt32`, and rebuilds `Models` from `Report.GetStoreStocks`, ordered by `Description`. All of this is reached through `a`, roughly twenty-five times. Nothing is functionally wrong. The name simply hides what the object is, especially inside the long `GetStoreStocks` call where four casts to `ListItem` pull `Id` values off its controls.

I'll call it `dialog`. That matches how the surrounding comments already describe it ("Closing the dialog without accepting…") and how it is used, through `ShowDialog` and `DialogResult`. I considered `filter`, after the type name. But the saved indexes here are themselves called the "saved filter", so `filter` would blur the window with the state it edits. Leaving the name alone and only adding comments would not fix the readability.

This is a rename and nothing else. Every use inside the try block moves to the new name, and no statement is reordered or altered. That matters because the existing comments call out two behaviours. First, the location index counts from the second store because of `Skip(1)`. Second, a non-numeric quantity makes `Convert.ToInt32` throw after the indexes have already been saved, so the catch reports it with the indexes updated but `qty` and `Models` left as before. Both must stay exactly as they are, so I'm leaving the order of assignments untouched. `DialogResult.Value` is also still read directly. I'm deliberately not changing those behaviours in a change whose only goal is naming.

The variable is local to this method, so nothing outside it changes. I'll check whether sibling report windows use the same one-letter pattern for their filter dialogs. If they do, they are probably worth a matching follow-up, but they don't need to change here. I also need to confirm that no other local named `dialog` exists in this scope.

No new test is really needed for a rename. If there is coverage of this filter path, it should still show three things. Accepting the dialog rebuilds `Models` with the selected `ListItem` ids, the chosen mode and the quantity, sorted by `Description`. Cancelling leaves `Models` and the saved indexes unchanged. A non-numeric quantity still keeps the previous `qty` and `Models` while the indexes are updated. A build plus a manual run of the filter window should be enough to confirm nothing moved.